The order-line lookups in the data layer, listing the lines of an order and fetching one line by its id, still build SQL by pasting the id into the query text. Most other lookups in the project are moving to parameterized commands. These two should do the same so all data access follows one pattern, with the same results as today.

Today `listPrdCmdWithIdCmd` concatenates `idCmd` into "select * from T_PrdCmd where idCmd=… order by id". `GetProduitCmdWithID` does the same with `id` and then reads `Rows[0]` to build a `PrdCmd` from columns 1 to 7. Neighbouring classes for invoices, delivery lines, orders, cities, suppliers and delivery notes are getting the same rework. Here I build a `System.Data.SQLite.SQLiteCommand` with a named placeholder (`@idCmd`, `@id`) and add the value as a `DbType.Int32` parameter. I pass the command to `Connection.AfichResult` rather than a string. I use a `using` alias for `System.Data.SQLite` in this file, as the sibling files do, so the name stays short and doesn't clash.

I need to confirm that `Connection` has an `AfichResult` overload taking a command and that it attaches the open connection before executing, because the commands are created without one. The query text, ordering and column mapping stay as they are. `GetProduitCmdWithID` still indexes `Rows[0]` directly, so a missing id still throws as before. A test should check that `listPrdCmdWithIdCmd` returns only that order's lines, ordered by id. It should also check that `GetProduitCmdWithID` yields the same field values as the string-built query did.